The control classes in the prototypes model (ProgressBar, Slider and their siblings) still target an older version of the Infragistics.Models.Data API. They register their data types with kinds that no longer fit, such as Data, Complex or User, and their property setters call a SetValue extension on `this`. Both no longer match how the data layer expects composite model objects to be declared and updated. These classes need to build and behave correctly again against the current data layer, so that property changes are still stored, notified and serialized as before.

In ProgressBar the static constructor builds its DataType with DataTypeKind.Data. Each property setter (Foreground, Background, IsIndeterminate, Value) checks whether the backing field differs from the new value. When it does, it calls this.SetValue<T>(property, value, null, ref field). The file also imports Infragistics.Models.Data.Validation. The same pattern shows up in Slider, Shape (Complex) and PasswordBox (User), so this is a sweep across the generated-style control classes and not a one-off.

The data layer now classifies object-bearing types as composite types. It also appears to route value setting through DataObjectImpl's static helper, which takes the owning object explicitly. I'll switch the kind to DataTypeKind.CompositeType. I'll rewrite each setter to call DataObjectImpl.SetValue<T>(this, property, value, null, ref field) and keep the existing inequality guard and the null argument unchanged. I prefer calling the static helper directly over keeping an extension-style this.SetValue. Shape already calls DataObjectImpl statically, for SetMetadataCapacity and ThrowCreateInstanceNotSupported. Matching that convention keeps every class consistent and doesn't depend on an extension method being in scope. The Validation namespace import looks unused once these calls move, so I'll drop it. I still need to confirm that nothing else in the file references it.

The other classes need the same treatment. PasswordBox also still uses the model's own Primitives.Color for Border and Background, while ColorDataType is already paired with System.Windows.Media.Color elsewhere. Its fields, default-value lambdas and GetDefaultBorder should all move to the WPF Color type to match. Any remaining callers of the old SetValue pattern or of the removed kinds in other control files probably need a look too.

For tests, I want to pin down that each control's DataTypeInstance reports CompositeType. Setting a property to a new value should update the getter and raise the change notification. Setting it to the same value should do nothing, because the guard remains in place. Defaults should survive as well: Foreground on ProgressBar is ARGB 255,133,133,133, and PasswordBox's Background is white. A round trip through serialization should keep those values intact.